When importing a creature's sprites, the second file dialog ("Select Bone Sprite") should open in the folder where the flesh sprite was just loaded from. That folder should be remembered only when a flesh sprite was actually created, so the bone prompt starts where the user just was.

Right now the flesh sprite is built inside a block that reads the picked file, makes a point-filtered texture and calls Sprite.Create with a pixels-per-unit of 35. Separately, after that block, a second guard re-tests FileBrowser.Success and FileBrowser.Result.Length > 0 and sets newPath from the first result's directory. That newPath is then the starting folder for WaitForLoadDialog when picking the bone sprite. The duplicate test restates the load condition and lets the remembered folder drift from the flesh load itself. If the enclosing block has any extra guard, a folder could be remembered for a file that never became a sprite. I still need to look at that block's exact condition.

I'll move the assignment into the end of the flesh block, right after Flesh is created, and drop the separate check. Then newPath changes only when Flesh is set, and otherwise keeps whatever value it had before. This is simpler than keeping a second, matching condition in sync. A test should check two cases. A successful flesh pick should open the bone dialog in that file's directory. A cancelled pick should leave newPath unchanged.